The settings panel is being filled out, but the game manager gives it nothing to work with. The panel cannot tell whether the account is in review or ask the server again. It cannot open the store page for a comment or the Facebook fans page, and it cannot switch the game's language. It has no data for sharing or for the list of languages. The Sj channels also lack the extra SDK hookup they need, and there is no level at which MyCard appears. The panel should offer all of this, with buttons that change by channel and by review state.

Today the game manager keeps a few pieces of shared state, such as isBDingFB. It reads a fixed list of pools: tips, backpack, construction, icons and a few others. It registers one SDK callback type per channel in a switch; the two Sj channels get MilaNorCallbackMessage. ShowUsedTermsAgain is the only small helper that reopens a panel. None of this serves a settings panel, so the panel's decisions about review state, comments, fan pages, languages and sharing have nowhere to go.

For review state I don't want a second flag that can drift from the account's. I'll expose a read-only static isInReview that returns AccountControl.isExamineMode. A GetStatus coroutine then reruns AccountControl's GetExamineSign with the stored udid and mess and calls RefrushCurrentPanel, so the settings redraw against the fresh answer. Beside that I need two plain fields. isRefrush marks the DraviTra account's Facebook binding as done. mycardLevel, at 10, is the player level from which the Sj settings offer MyCard. Keeping these fields on the manager lets tests raise a player to exactly that level.

The comment and fans actions follow the same pattern. Each opens a URL from Config, CommentURL or FacebookFansURL, and tells the server through SystemOptionAction.ApplyShopComment, with 1 for the comment and 2 for the fans page. Each happens once per player unless the settings ask for it explicitly. Per-player means PlayerPrefs keys "CommentTip" or "FacebookFansTip" joined with player.id. These methods only read the keys; who sets them after the server answers still needs a look. ShowCommentTipE is a coroutine that breaks at once so callers can start it like the other flows.

For languages I add a LanguagePool and a SharePool to the pool list so they load with the rest. ChangeLanguage stores the name in the "CurLanguage" PlayerPrefs key and parses it into GameLanguage. It then reruns ReloadPool and refreshes the current panel. The parse throws if a row name in the language table doesn't match an enum member, so the table and the enum must agree. The Sj and SjFB channels additionally register SJSdk. I do that as a separate check after the switch so their existing MilaNorCallbackMessage stays, instead of folding it into the case. Elsewhere, MainAction must route message ids in the 34xx range to SystemOptionAction, and Config gains the URLs and prefab paths.

Tests should open the settings and wait for the examine result before checking anything. The checks: buttons per channel and area, the log out and switch account label, and the Russian binding marks after a channel joins BdingChannel. For Sj, the comment and fans prompts appear outside review, and MyCard appears only once the player reaches mycardLevel. A language switch should persist and reload the tables.